Two folder-lookup methods in the anticipos data-access class each send six optional search filters to the stored procedure as database nulls. Every one of those lines carries a cast to object that does nothing, because the parameter is already typed as object. The clutter makes the calls harder to read and draws redundant-cast warnings from the code analyzers. I want those calls written plainly. Database behaviour must stay exactly the same, and both methods must keep sending the same parameter set, since the code comments say they rely on matching it.

There are two places that call the folder search. The first is inside the existence check, whose comment says ExistByCarpeta and SelectBy(string) send the same parameter set. The second calls proc_Anticipos_CarpetaLoadDynamically and reads every row, so it is probably the SelectBy(string) load. Both add @Carpeta with the real folder value. Both then add @F_Comprobante, @N_Comprobante, @Total, @IdMonedaOp, @Moneda and @TipodeCambio through AddWithValue, each as (object)System.DBNull.Value. The value parameter of AddWithValue is object, and DBNull.Value is a reference already, so the cast only adds noise for a reader and trips the analyzer.

The fix is to drop the cast on those twelve calls and change nothing else. The same DBNull.Value instance reaches AddWithValue with or without the cast. The SqlParameter it builds, the type it infers from the value, and the way the procedure sees the filters all stay as they are. Parameter names, order, the command text, and the 90-second timeout in the load method also stay the same.

I considered two broader fixes. One is a small shared helper that adds the null filters for both methods. That would enforce the "same parameter set" rule the comment describes, but it brings a new member into a change meant to be cosmetic. The other is explicit SqlParameter objects with SqlDbType set. That is arguably better practice, but it changes how the parameters are typed on the wire, and it belongs in a separate, deliberate change. For now I only want the casts gone, with both call sites still edited in lockstep so they stay identical.

Nothing else should need to change, though I still need to check whether other methods in this class use the same cast pattern and get the same warning. For tests, I would pin down the observable behaviour. The existence check should return true for a folder that has rows and false for one that has none. The load should return the same rows as before for a known folder. If there is a way to capture the command, both methods should send the seven parameters by name, with the six filters as DBNull.